The contour calculation code picks behaviour by comparing `backdata.NetMode` against bare numbers such as 1, 2 and 8. Nothing at those points says which networking vendor each number means, even though some modes already have names. That makes the checks hard to read and easy to get wrong. I want every NetMode check here to read as the named vendor mode. Behaviour for every existing configuration must stay exactly the same.

Today this file decides several things with literal NetMode comparisons. Mode 8 chooses between the base error settings and the xc settings depending on YL1. Mode 1 on a non-trailer (`isThisGc` false) subtracts `daleiqyczl` from `zbzl` before judging. Mode 2 makes `caculateZj` receive `zhzs`, both in the single-sensor path and in the merge path. Elsewhere the project already compares NetMode against names like `netmode_海成大雷新疆联网`, so the codebase mixes two styles. The fix is to swap each literal for the matching named mode: `netmode_维柯联网` for 8, `netmode_大雷联网` for 1 and `netmode_中航联网` for 2. The same replacement should be made across the sibling contour file and the startup and interface files that use the same checks. I prefer this to an enum because NetMode is stored and compared as a plain number, and the existing named values already follow this constant style.

The main risk is getting a value wrong. Each name must equal exactly the literal it replaces, or a branch quietly stops firing. That is where I need care. I still need to check where these constants are defined and what they hold. Some names elsewhere do not match their trailing comments, for example mode 9 is named 广西 but commented 贵州. I won't rename those comments now, but I'll check each mapping. The `isThisGc` part of the mode-1 condition and all branch bodies stay as they are. A test should fix each constant to its old number and confirm the same branches run for modes 1, 2 and 8 as before.